In the download list view, the action icon on each row shows the wrong thing. A downloading item shows the resume icon and a paused item shows the suspend icon. The icon should show the action a click performs: suspend while downloading, resume while paused.

The state switch in this list-view item sets the flag picture, the action picture and the progress-bar gradient for each GuiState. For DOWNLOADING it sets a green flag and downloading gradient, but the action picture is Common.RESUME_LEAVE. For PAUSED it sets an orange flag and pause gradient, but the action picture is Common.SUSPEND_LEAVE. The flag and colours match their states. Only the action icon is swapped, so the button invites the action that is already in effect.

The fix is to swap the two pictures so DOWNLOADING shows SUSPEND_LEAVE and PAUSED shows RESUME_LEAVE. I keep the flags and gradients as they are. The click handler probably already toggles based on state rather than on the picture, but that needs a look so the icon and the behaviour agree. I should also check whether hover or "enter" variants of these images are chosen elsewhere with the same swap. A test should check which action picture is set after switching an item into each state.